The WiewDB tests depend on the SettingsTests class for two helpers: setting up a fresh job database in the test folder, and running a SQL query against the current job file. Those helpers are public statics on SettingsTests only because they were first written there. As a result, one test class depends on another for shared fixture code, which is confusing and brittle. The setup and query helpers should live with the common test fixture so any test class can use them without reaching into SettingsTests. The behaviour of every existing test must stay the same.

Right now SettingsTests holds two public static helpers. NewJob(Devices d) points Database.SettingsName at a Settings.ini inside d.Folder, calls Database.ReadSetings, sets Settings.DB_Name to job.rdb in the same folder, and calls Database.CreateDB. Query(string sql) opens an SQLiteConnection on Settings.DB_Name and reads every row. It turns each field into a string with the invariant culture, joins the fields with "|", and returns the rows as a list of strings. SettingsTests uses both helpers itself. WiewDBTests calls them as SettingsTests.NewJob(d) and SettingsTests.Query(...).

The problem is where these helpers live, not what they do. Every test that needs a job database already builds a Devices instance, and Devices owns the per-test Folder and the working directory. So I move the helpers onto Devices. NewJob becomes an instance method that uses Folder directly, since it only ever needs the folder from the Devices it was given. Call sites then read d.NewJob(). Query does not depend on a Devices instance, only on Settings.DB_Name, so it stays static as Devices.Query. I also considered a separate static helper class. I rejected it because Devices is already the shared fixture every test constructs, and keeping the folder logic next to the code that creates the folder is more coherent.

To compile, the Devices file needs using directives for System.Collections.Generic and System.Data.SQLite. Adding using EasySURV there lets me simplify the existing EasySURV.Settings.DB_Name and EasySURV.Lang.ReadMessagesFromDB references in the constructor to Settings.DB_Name and Lang.ReadMessagesFromDB. I should check that no type named Settings or Lang in the test project would collide with the EasySURV ones once that namespace is imported. In SettingsTests, the three NewJob(d) calls become d.NewJob() and the two bare Query calls become Devices.Query. Whether SettingsTests still needs its System.Data.SQLite and collections usings after the helpers leave needs a look; unused usings only cost tidiness. In WiewDBTests, every SettingsTests.NewJob and SettingsTests.Query call switches to the new homes.

Behaviour must not change. NewJob must still set SettingsName before ReadSetings and DB_Name before CreateDB, because CreateDB presumably writes to whatever DB_Name holds. Query must keep using the invariant culture so decimals like 100.5 and 10.5 format the same on any locale. Null columns must still come back as empty strings, which the expectations such as "2|5|5||" depend on. I carry both bodies over verbatim. Test parallelization is disabled at assembly level, so the static state these helpers touch still cannot race.

No new tests are needed. The existing assertions in SettingsTests and WiewDBTests already pin down the exact row strings and the table listing ("DATA", "FIX"). If they pass unchanged after the move, the helpers behave identically.